The solution does not build or is cluttered because many source files import namespaces that do not exist in the project or are not used. The unnecessary imports should be cleaned up so every file compiles cleanly and only references namespaces it really needs.

This file, in the DeltaGestion.GUI namespace, imports a long list of DeltaGestion sub-namespaces: Contabilidad, Comprobantes, Existencias.Articulos, Herramientas, Padrones, Reportes, Sistema, Ventas, the AFIP-related ones, SoporteRemoto, the Sistema.* and Herramientas.Backups groups, the CuentasCorrientes groups, and MercadoPago. The same pattern shows up across many other files in the solution. These imports probably point at namespaces that do not exist or contribute no types, which produces "namespace not found" errors or at least noise. I keep the imports the file still relies on, such as System.Xml.XPath, BarcodeLib, the ws.pribetia web reference, DeltaGestion.DAO, Microsoft.Reporting.WinForms and MySql.Data.MySqlClient.

I am removing imports rather than creating empty namespaces to satisfy them, because stubs would only hide the problem. The risk is that some type in the body actually resolves through one of these namespaces. I still need to check that every type used in this file resolves, including partial class halves and designer files. The real test is a full solution build with no new unresolved-type errors.